The Chime.Utils code has small redundancies. In the log parser, the fully qualified System.Globalization.DateTimeStyles sits right beside the unqualified DateTimeFormatInfo. Elsewhere there is an unused using and an unnecessary conversion. A tidy-up is wanted so the code reads consistently, with no change in behaviour.

In the log-reading loop, each line is split on spaces. The first token is tested with DateTime.TryParseExact against "yyyy-MM-dd" to decide whether a new log entry starts. The call already uses DateTimeFormatInfo.InvariantInfo unqualified, so System.Globalization is probably imported in this file. That makes the full System.Globalization.DateTimeStyles.None prefix just noise, and I'll shorten it to DateTimeStyles.None. It resolves to the same enum value, so parsing and the accumulation into LogLine objects stay exactly as they are. I should still confirm that the using directive is actually present rather than rely on the inference.

This is part of a wider cleanup. One file drops an unused System.Linq import. SumTimeSpan stops wrapping the long tick sum in Convert.ToInt64, because Sum over longs already returns a long. No new tests are needed. Existing parsing tests should keep passing, including ones where lines without a date prefix get appended to the current entry.